Stacking three matching hats on top of a different hat throws an exception in the match scan, so the stack is not cleared properly. A run of matching hats should be removed cleanly wherever it sits in the stack, and the hat underneath should stay in place.

In Four_DestroyHat, once three hats at n, n+1 and n+2 share a tag, the scan keeps going through myList[n + n2] with n2 running up to myList.Count. That only stays in range when n is 0. As soon as the run starts above a different hat, the index goes past the end of the list and throws. The bound has to be myList.Count - n so the scan stops at the top of the stack. There is a second off-by-one in the branch where n == zonggeshu - 1. That is when the matching run reaches the bottom hat too, but the destroy loop only removes n hats and leaves that last one. Adding one to n before the loop makes it remove the whole stack.

I am updating the existing StackMatchTests case rather than adding a new one. It first places a "2" coin, waits, then stacks three "1" coins and checks that the log has no "Exception". After the "2" cap is added, the score should still be 6 and all three coins inactive. The cap should come to rest at (8.8, -1.2, 0), one hat higher than before, because the bottom "2" survives. Four_DestroyHat.i should then be 2.